The three spreadsheet windows (the main station spreadsheet, the current station sheet, and the PRM sheet with its Wi-Gi variant) each carry their own copy of the same grid setup: read-only, no row headers, no sorting, columns 2 to 4 right-aligned, a fixed column width. Each also has its own null-to-empty string helper. The copies have already drifted apart in column widths. They should share one definition, so a change to how the sheets look or behave is made once and every window stays consistent. Each window should still keep its own column widths.

Right now this form, the PRM spreadsheet that the Wi-Gi form overrides, has a private SetupGrid that configures MainDataGridView. It turns on AutoSize column header height and turns off adding, deleting and row resizing. It keeps column resizing, copies to the clipboard with header text, hides row headers and uses a 24-pixel row template. It uses cell selection and makes the grid read-only. It right-aligns columns 2, 3 and 4, and then for every column it disables sorting, sets ReadOnly and sets the width to 100. It also has a protected static NotNull that turns null into an empty string. UpdateTopLabels, the row filling and the tab-separated save loop all use it, and so does the Wi-Gi subclass when it overrides UpdateTopLabels.

The same two routines exist almost word for word in SpreadsheetForm and in the station sheet form. The only real differences are the base width (90 there) and the station forms widening columns 5 and 6 to 120 after the loop. The cause is plain copy and paste, so the fix is to keep one copy.

SpreadsheetForm is the natural owner since it already has the fullest version. I'll turn its SetupGrid into an internal static method that takes the DataGridView and a column width. Each constructor then passes its own grid and width: 100 here, 90 in the other two. The two station-type forms set columns 5 and 6 to 120 themselves right after the call. I considered a shared base class, but this form already serves as a base for the Wi-Gi form, and the other two probably derive from Form directly. Changing their hierarchy for a handful of grid settings is too heavy. A static helper also lets me delete this form's NotNull and call SpreadsheetForm.NotNull everywhere, which is probably already accessible to other classes. I need to check that it isn't private before relying on it.

One edge to watch: the width overrides for columns 5 and 6 now run after EndInit instead of inside the BeginInit/EndInit pair. That should only affect layout batching, not the result, because the widths are still set before any rows are filled. The shared method indexes columns 2 to 4 directly, so every grid passed in must have at least five designer columns. This one does, because row filling writes to cells up to index 4. The Wi-Gi subclass's constructor chains to this one, so it picks up the shared setup without changes. Its UpdateTopLabels override does still need to switch to SpreadsheetForm.NotNull, since the protected NotNull it used from this class goes away.

Behaviour in this form should otherwise stay the same. Every property the old local routine set is also set by the shared one, with width 100 passed in. The save loop still casts each cell value to string and maps null to empty before adding the tab.

For tests, I'd open each of the four windows and check the grid settings. Widths should be 100 here and in the Wi-Gi form, 90 elsewhere, and 120 for columns 5 and 6 on the station sheets. Columns 2 to 4 should be right-aligned, header clicks should not sort, and cells should be read-only. A save from the PRM sheet with an empty cell should still produce an empty field between tabs rather than failing. A small unit check that NotNull(null) returns "" and passes other strings through unchanged is also worth keeping.